The error-capture settings in BelleRo.ErrorHandling can snapshot text and note a single file to read later under a capture name. Some things cannot be captured that way. One is a set of files in a folder matching a name pattern and written since some moment, such as logs from the current acquisition. Another is settings that only exist once a writer saves them to a path. There is also no way to withdraw a capture once it is registered, so stale captures keep being collected.

Right now the class keeps two dictionaries under `_syncObject`: `_snapshots` and `_deferredFiles`, both keyed by capture name. Deferring a file only stores a path to read when the captures are taken. That covers one known file. It does not cover a group of files whose names aren't known up front. It also does not cover settings that are produced by calling some code. Nothing removes an entry, so once a component registers a capture it stays for the rest of the process.

I'll add two more keyed stores and guard them with the same lock. One maps a pattern to the combined directory-plus-pattern path and a `DateTime` cutoff. The key is the pattern itself, so it doubles as the capture name. The other maps a capture name to an `Action<string>` that writes settings to whatever path it is given. Storing a delegate rather than a path keeps the writer lazy: the settings are saved only when captures are actually taken, and they are current at that moment. Then `RemoveCapture` drops the name from all four dictionaries at once. Callers shouldn't need to know which kind of capture they registered. Registering again under an existing name just overwrites, matching the current file behaviour.

The code that takes the captures still needs a look. It has to expand the pattern, filter by write time against the cutoff, and invoke the settings writers. Tests should check that the since-cutoff excludes older files and that re-registering replaces the entry. They should also check that `RemoveCapture` clears every kind of capture under that name without touching others.